Several helpers in the shapefile and DBF code call routines with unclear short names: vj and vk for reading and writing a DBF attribute, zq for writing the .shp/.shx headers, zu and zw for the tree nodes, and a class called d for the module-load exceptions. Anyone reading DBFReadIntegerAttribute, SHPClose or SHPDestroyTree has to jump elsewhere to learn what is being called. I want these call sites to read by purpose, with the noisy casts and placeholder local names tidied up too. Behaviour must stay exactly the same.

The typed DBF readers all delegate to one routine, vj, passing a request type. DBFReadIntegerAttribute and DBFReadDoubleAttribute pass 78, DBFReadDateAttribute passes 68, DBFReadStringAttribute passes 67 and DBFReadLogicalAttribute passes 76. The two writers delegate to vk, with the string pointer or null. SHPClose calls zq when the int at offset 96 is non-zero. SHPDestroyTree and SHPTreeTrimExtraNodes call zu, and SHPTreeAddShapeId calls zw. The module-load helpers throw nested types of a class named d. None of these names says what it does. The definitions already carry doc comments describing each one: a working-buffer attribute reader, an attribute writer, the 100-byte header writer, a recursive node destroyer and a node-level shape-id adder. So names that match those descriptions and fit the DBF/SHP prefix convention used everywhere else are the natural choice: DBFReadAttribute, DBFWriteAttribute, SHPWriteHeader, SHPDestroyTreeNode, SHPTreeNodeAddShapeId and CrtImplementationDetails.

I am renaming and not wrapping. A wrapper with a good name around vj would leave two names for one routine and keep the unclear one alive. The definitions, the recursive calls inside zu and zw, and the pszStringField comment that mentions vj all have to move together with these call sites. I still need to search the project for any other caller of the old names before I finish. The nested exception types stay under the renamed class, so the throw sites only change their qualifier.

While I am in SHPDestroyObject, the six frees read pointers through a cast to (uint*)(nint) and then assign the result to void*. That detour adds nothing. A plain (void*) cast of the same int gives the same pointer. The locals ptr through ptr6 say nothing either. The offsets 24, 28, 32 and 36 hold the X, Y, Z and M arrays, and 12 and 16 hold the part starts and part types, so I will name them that way. The null checks and the order of the frees stay as they are. The explicit (void*) casts on free(psShape), free(psSHP) and free(psTree) can go, because C# converts any pointer type to void* implicitly. For the same reason, passing pszValue to the void* parameter of DBFWriteAttribute needs no cast.

The uppercasing loop steps a short with i = (short)(i + 1). Writing i++ on a short does the same thing, including the narrowing, so this is only a readability change. The bound is still compared against length, which is an int, and that is unchanged. A related tidy-up elsewhere replaces the offset written as 8 + 4 with 12, which is the same address.

For edge cases, I need to check a few nulls. The null that DBFWriteNULLAttribute passes must still reach the writer as a null void*. The readers must still return 0, 0.0 or a null pointer when the attribute routine returns null for an out-of-range record or field. SHPClose must still write the header only when its flag is set, and it must free the member buffers before the struct. SHPTreeTrimExtraNodes still destroys a trimmed child, moves the last child into its slot and revisits that slot.

A test should pin behaviour, not names. It should write and read back integer, double, date, string and logical fields and compare the values. It should write a NULL attribute and read it back. It should read an out-of-range record and expect zero or null. It should close a modified shapefile and reopen it to check the header and index. It should also build a tree, add shapes, trim it and destroy it without crashing. If these all produce the same results as before the rename, the change is correct.